The HTML mailer's message class uses method names that do not match the public properties they serve. ImageCount, the image list, ParseHTML and Interrupt on the Htmlmailer component call methods named after attachments, a "tag writer" and "reset". RemoveAttachment does not remove anything: it sets the list length. This makes the code hard to follow. It also invites mistakes, and the MailPort and MailServer accessors on both mailers already call the wrong methods. Each internal method should carry the name of the property or action it supports. The public component API must not change.

In HtmlMailMessage the inline-image list lives in mp_inlineFiles and mp_inlineNames. Its accessors are GetAttachmentCount, GetAttachment, SetAttachment and RemoveAttachment. RemoveAttachment(i) calls SetCount(i) on both lists, so it resizes them rather than deleting an entry. The Htmlmailer ImageCount setter relies on that. IsTagWriterEnabled and SetTagWriterEnabled just read and write mp_inlineHTML, which backs ParseHTML. Reset runs ExecuteCommand(StateReset) and is what the public Interrupt calls. None of these names say what the method is for.

There is a real risk here, not just style. The Filemailer's core class is taking GetAttachmentCount, GetAttachment and SetAttachment as the names for its own file attachments. It keeps "attachment" for real attachments and frees "part" for MIME parts. If HtmlMailMessage keeps those same names for inline images, the two meanings collide. The mismatched accessors on both mailers show how easy it is to wire a property to the wrong method. MailPort currently calls GetResponseCode, and MailServer calls GetMessageText and SendLine2. So I rename instead of adding aliases next to the old names. Aliases would leave the misleading names callable. A plain rename makes every caller fail to compile until someone fixes it.

The behaviour has to stay exactly the same. SetImageCount still truncates or extends both lists together, so file paths and IDs stay paired by index. The multipart/related build still sizes the tree as 1 plus the image count, with part 0 for the alternative section. It still skips a null entry without giving it a file or header. Interrupt still runs StateReset. The only logic that moves is in the other files, where MailPort and MailServer are pointed at their own getter and setter.

The Htmlmailer wrapper has to switch over together: ImageCount, the image indexer, ParseHTML and Interrupt. Filemailer and its core class get the matching renames, AddAttachment and Interrupt. Any other callers of Reset, RemoveAttachment or IsTagWriterEnabled probably exist in files I have not updated yet. The compiler will find them. Tests should check these points. Setting ImageCount to a smaller and then a larger value resizes both lists in step. Image entries round-trip through the indexer. ParseHTML round-trips. A built message has 1 plus ImageCount parts. MailPort and MailServer now return the values that were set.